In the discrete inventory list window, when I type an article number into an entry of the detail grid, nothing happens. The entry's VAT rate, purchase price and stock stay empty, and I cannot type them in myself because the grid only shows those columns. An inventory list whose entries have no VAT, purchase net price or counted stock is useless for valuation and printing. Once I enter or change an entry's number, the entry should pick up the matching article's VAT rate, purchase net price and free stock from the article master data.

Right now InventurlisteDiskret binds the detail grid, DGVDetail, through BSDetail to the child relation of the TInventurDetail table, and that is all it does. Nothing reacts to what the user types into a detail row. The VAT, "EK netto" and "Bestand berechnet" columns are display-only in the grid, so an entry gets no values for them unless something fills them. The number the user types is the only key to the article, and nothing uses it to look the article up.

I want to hook DGVDetail.CellValidated where the relation is bound, and keep a reference to the child DataTable so I can resolve its columns. I prefer CellValidated to reacting on the DataTable's ColumnChanged. It fires only from the grid, whenever a cell is left, so rows loaded from the database are never overwritten when the list opens. It also fires after the value has been committed to the bound row. In the handler I return early in several cases: the row index is negative; the column's DataPropertyName is not the Nummer column as DataColumnParser.FindColumn resolves it; the bound item is not a DataRowView; or the number is DBNull. Otherwise I run one parameterised query on TArtikel. It left-joins the fixed-choice MWSt value, TArtikelEinkauf.Netto and TArtikelBestand.BestandFrei, and filters on Nummer and on ArtikelTyp_FixedChoiceID equal to the Artikel type, so services or other typed items with the same number do not match.

I alias the query's result columns with the detail table's field names: MWSt, [EK netto] and [Bestand berechnet]. That way a single loop over the result columns can copy each value into the detail row through FindColumn, with no per-field mapping. If no article matches, I leave the entry untouched rather than blanking it. Several matches are possible in principle, because Einkauf and Bestand are joined one-to-many. I take the first row, which is probably right since there is one purchase and one stock row per article, but that is worth a look. Missing purchase or stock rows come through as DBNull because of the left joins. That is acceptable. The aliases have to match the detail columns exactly, and FindColumn must resolve them.

A test should open InventurlisteDiskret on a new list with a seeded article, type its number into DGVDetail, and check the resulting row. With the seed data it should read VAT 0.19, purchase price 0.1 and stock 100. The test harness also needs the 025 plug-in folder copied, because the same test class now covers printing the free calculation lists with their entries.